The test suites simulate a key press in several different ways. Screen tests use a helper on the GUI test class, input tests use one on the input scene, and debugging tests call a method on the game fixture. That is three copies of the same "key down for a frame, then up" behaviour. They should share one helper so every test presses keys the same way and a fix to timing only has to happen once.

Right now Gui.Press sets the key down with UnityEngine.Input.SetKey, runs one frame, releases it and runs one more frame. InputScene.Press and _game.Press probably do much the same, but I still need to check whether their frame counts match before I merge them. The behaviour is really about advancing frames, so it belongs next to Frames.Run and Frames.Until in Frames. It does not belong to the GUI helper, which otherwise deals with clicks and screen logic. I'll move it there as Frames.Press and delete the copy in Gui. If InputScene's or the game fixture's version differs, for example by holding the key longer, the debugging and input tests could change timing. The snapshot tests rely on F12 and Return landing on particular frames, and the QTE test relies on Mouse0 counting as a press.

Every caller has to switch over: inventory and notebook shortcuts, the main and ingame menus, chapter selection, QTE, key rebinding, the popup escape, the debugging snapshots, and the pad/keyboard detection. Any remaining Gui.Press reference will fail to compile, so the compiler finds the ones I miss. The existing tests already pin down the behaviour. They should pass unchanged, which confirms the one-frame-down, one-frame-up timing still holds everywhere.